In the profile adapter's property panel, holes and drill patterns (clearance, countersunk and stepped holes, drill sets and drill rows) are currently set up as plain drop-down selectors. That is the wrong presentation. These items are features of the profile and should appear and behave as feature entries, so users can see and work with them as features rather than picking from a list. The feature binders should describe themselves correctly so the UI can render them properly. The drill set and drill row type references must also keep resolving to the intended feature types.

Right now the adapter walks the wrapped object's features and, for each ClearanceHole, CountersunkHole, SteppedHole, DrillRow.DrillSet and DrillRow.DrillRow, builds the matching binder (ClearanceHoleBinder, CountersunkHoleBinder, SteppedHoleBinder, DrillSetBinder, DrillRowBinder) with ControlType.ComboBox. Whatever builds the UI from the binders therefore treats every feature as a drop-down. The binders themselves look right, with their names, display order, the wrapped object's Features collection and a reference back to the adapter. The only wrong input is the control type, so the fix belongs at those construction sites and not inside the binders.

I am passing ControlType.Feature in all five branches, so the whole feature family is described the same way. I could special-case hole types inside the UI layer instead, but that would just move the knowledge away from the place that already knows the type. The binder's control type exists to carry exactly this. Everything else in these calls stays as it is: the labels, the drill-set and drill-row descriptions built from Hole.HoleType, the false flag and the null argument.

The drill references need care. The code names DrillRow.DrillSet and DrillRow.DrillRow, and with the using directives changing across the project, the leading DrillRow could probably resolve to something else or become ambiguous. I will add an explicit alias, DrillRow = ApeCommon.Elements.Features.DrillRow, so the qualifier always means the features type. Then both branches bind to the intended types whatever else ends up imported.

Other code still needs a look. Anything that switches on ControlType, such as the control factory and any panel layout or serialization of binder metadata, has to handle the Feature value. Otherwise these rows may render as nothing or fall through to a default. Any other adapters that build feature binders with ComboBox should probably get the same treatment for consistency. A test should feed an object carrying one of each of the five feature kinds through the adapter and check that every resulting binder reports ControlType.Feature. It should also check that the drill-set and drill-row binders are created for the right feature instances, which pins down the alias as well.